The hero's construct animations ("strike", "plasma", "plasma upper") lose out to the run and stand-still clips, so building or firing while moving does not show properly. These one-shot clips should play above the movement clips on the hero model, so the action stays visible during movement.

Right now the level setup in Levels gives the hero's model its clips through Animated and sets wrap modes. "Run", "Stand Still", "float", "strike", "plasma" and "plasma upper" loop, and "mission_end" clamps forever. Every state stays on the default layer, so the construct clips only share weight with the movement loops in a cross-fade and never sit on top of them. AnimationProperties is becoming able to carry a per-clip layer and push it onto the model's Animation states in Awake. So the hero's model only needs its clips array filled with "strike", "plasma" and "plasma upper" at layer 1.

I set these on the model's AnimationProperties, not on anim[...].layer directly. That keeps the layer next to fade-in and base speed, which callers already look up by clip name. It also matches the helper the tests use. One thing to check: Awake must see the array when it runs, so I need to confirm whether it fires before this assignment in Levels. If it does, the layers are never applied.

This replaces any clips array already on the model, so the defaults for fade-in and speed apply to these three. The array needs System.Linq for Select. A test should check that these states end up on layer 1 while run and stand stay on layer 0.